When composing the Orb C.A.R.T. icon from the Pocket C.A.R.T. icon fails, the loaded pocket icon texture is never released. It happens when the icon has the wrong size or when composition throws. That texture lingers for the rest of the session. The fallback to the built-in icon should free the texture it gave up on.

Right now `Build` loads a `Texture2D` through `LoadPocketIcon` inside the try block. It returns null in two failure paths. One is when the icon's width or height is not `OverlaySize`. The other is when an exception lands in the catch. In both cases the texture is simply dropped. Unity textures are native objects that the garbage collector does not reclaim, so each failed build leaks one. I probably also need to check whether `LoadPocketIcon` hands back a fresh texture rather than a shared one before destroying it. Sibling fixes elsewhere suggest it comes from a decode into a new texture.

To reach the texture from the catch, I'll declare `icon` as null before the try and assign it inside. The size-mismatch branch destroys it before returning. The catch destroys it only if it is non-null, which covers an exception thrown by `LoadPocketIcon` itself. The success path still needs a look: I should check whether the composed sprite keeps using `icon`, and leave it alone if so. A test could force a mismatched icon and assert that the texture is destroyed and the result is null.